The REST client and its table definition classes have built up small bits of clutter. Some local variables are used only once. Some are assigned and never read. There are boolean comparisons against `true`, a stray double semicolon, and an unused `using`. A parameter in `Delete(LicenseRequest ...)` shares its name with its type. Several catch blocks log the wrong method name, which makes debug output misleading. I want this tidied up without any change in behaviour, so the code reads clearly and the log messages point to the method that actually failed.

In the client class, `Post<T>`, `Update<T>` and `Delete(LicenseRequest)` each store `typeof(...)` in a `tempType` local that is used exactly once, in `paths.TryGetValue`. I'll pass `typeof(T)` or `typeof(LicenseRequest)` straight into the lookup. Behaviour stays the same. If the type isn't in `paths`, `absolutePath` is still null, and in `Post` and `Delete` `Uri.EscapeUriString` still throws before any request goes out. I am not fixing that here, because the aim is only tidying.

The `Delete` parameter is called `LicenseRequest`, the same as its type. That is why `typeof(LicenseRequest)` and `LicenseRequest.SequentialNumber` sit next to each other and are hard to tell apart. I'll rename the parameter to `licenseRequest` and update the XML doc `param` tag to match. Callers that pass the argument by position are unaffected. Anyone using a named argument would need updating, so that is probably worth a quick search.

The other files get the same kind of treatment. I'll drop the unread `bool b` from the `TryParseExact` call, whose result is deliberately ignored. I'll remove an unused `jsonProp` lookup, change `== true` to a plain boolean test, remove a redundant `using` and a stray `;`, and rename `_temp` to `releaseNotes`. I'll also correct the "Catched in ..." debug strings so each one names its own method. No test should change outcome. The existing Post, Update and Delete tests, if there are any, should still pass, and a Delete test should confirm that the sequential number is still appended after the escaped path.